The file-based framework controller still imports the framework's Commands and Utility namespaces, which it apparently no longer needs as the cmdlet base and shared helpers move elsewhere. It should build cleanly against the reorganised framework without depending on cmdlet code.

This file opens with using directives for Obrotro.DeliveryServices.Framework.Commands and Obrotro.DeliveryServices.Framework.Utility. The framework is being reorganised. The cmdlet base is taking shape as DSCmdletBase under Commands.Abstractions, and feature-adding cmdlets get their own base in Deployment.Cmdlets. The file-based storage layer should not reach into cmdlet code. If the Utility namespace is thinned out or moved, probably nothing here still resolves through it. A stale using of an empty or missing namespace would then break the build.

The fix is to drop both imports rather than repoint them. I still need to check that no type in this file relies on either namespace, whether an extension method, a helper, or a command type. That goes for the other FileBased data objects that import Utility as well. A build of the FileBased assembly is the real check. The pwsh-based host tests then confirm that the controller still loads and works from the cmdlets.